The MV3 frontend pages import namespaces they never use, such as the Ribbon library, the WPF toolkit charting and several backend and resource namespaces. This drags in dependencies and risks ambiguous chart type names next to the WinForms charting. They should reference only what they actually use.

The file currently imports two charting namespaces: System.Windows.Controls.DataVisualization.Charting from the WPF toolkit and System.Windows.Forms.DataVisualization.Charting. Both define names such as Chart and Series, so any unqualified use may resolve ambiguously. It also imports Microsoft.Windows.Controls.Ribbon and toolmanager.Ressource, Backend, ComPort, Ports, CurveDiagramm, Actions and Messages, which this page does not appear to need. I will drop those and keep the WinForms charting, Parameter, Threads and the MV3 namespace. ChartContainer needs a targeted alias because it really uses Chart. Here the directives are simply dead, so deleting them is cleaner than aliasing.

The repeated System.Windows.Threading and toolmanager.Parameter directives stay. They only produce warnings. The sibling MV3 pages get the same cleanup (Gatherer, DAO, ToolRepair, toolkit charting), and the MONO_COMPILER branch loses its toolkit imports. The check is a clean build of every configuration, including Mono, with no unresolved or ambiguous type errors, plus the MV3 tabs still opening.